Keyboard keys never produce events in the compiled output today. The compiler builds the KBD table row for each keyboard, but a key with a sound pack does not turn into the SRC, PE and ADDR rows that the GPIs already get in the SLU analysis. Pressing such a key on the device therefore triggers nothing. Keyboards should be analysed the same way as GPIs, so that configured keys actually play their pack.

Right now this module can compile a keyboard table row through convKBD. Nothing walks the keys, though, so a keyboard adds only its KBD row and no events. The GPI handling in analyzeSLU already has the pattern I need. An input gives an event only if its exec pack is a sound pack and the first audio in that pack's sequence has a type below 7. The event comes from compilePE for the pack, compileADDR for the destination and setOPT_EV for the option code, all passed to compileEVENT.

I'll write one routine that takes the collection of keyboards and the bIMP byte. For each keyboard it computes the bus/id byte once with convKBD_BUSID. It then loops over the keys with a zero-based index, and that index becomes the key number in the event. The source is busMIC. Keys also have to respect convKEYCFG: when it returns the off value (&HFF, meaning an empty destination or a mode that is neither PTT nor ONOFF), the key must not emit an event. I check the pack type and the key config first and cast the payload to soundPak only after that, so that other pack types are never cast. The trailing payload is a fixed two-byte zero array, the same shape the event helper expects. convKBD still runs for every keyboard, whatever its keys do.

The caller that runs the SLU analysis probably needs to call this routine with the project's keyboards and also still needs a check. Tests should cover four things. A sound-pack key with a valid PTT destination gives one event with the right key index. An ONOFF key behaves the same way. A key whose first audio has type 7 or more, or whose destination is empty, gives no event. A keyboard with no qualifying keys still gets its KBD row.